Per-operation results now report success with a single shared success value, but the energy meter data handler still expects each result to report "received and decoded". As a result, an energy meter read or write where every operation succeeded is downgraded to Ok. Fully successful actions should again report ReceivedAndDecoded, without changing what callers of the energy meter handler see.

Both energy meter handlers combine e.ResultEventArgs the same way. If every entry's Success equals Success.ReceivedAndDecoded, the action reports ReceivedAndDecoded; otherwise it reports Ok. The messages are then joined with "\n" after duplicates are removed. The result arguments are moving to one common Success value, SUCCESSFUL, and the feature and diagnostics export code is being switched to compare against it. Per-operation results probably no longer carry ReceivedAndDecoded, so the present check fails on every real result and the whole action degrades to Ok. I will change the comparison in both handlers to Success.SUCCESSFUL. The aggregated output stays ReceivedAndDecoded or Ok, because downstream users of the energy meter view model probably depend on those two values. Returning SUCCESSFUL upward would spread the change further than needed.

Edge cases: All is still true on an empty sequence, so an action with no results still reports ReceivedAndDecoded. Any entry that is not SUCCESSFUL still forces Ok, and message deduplication is untouched. I should update the nearby comment so it matches the new condition. Other places that compare per-result Success against ReceivedAndDecoded still need a check. Tests should cover these cases: all entries SUCCESSFUL gives ReceivedAndDecoded; one failing entry gives Ok; an empty list gives ReceivedAndDecoded; and "A","A","B" gives "A\nB".